FSMState and related wrapper types are each declared twice: once as an Il2CppSystem.Object wrapper and once as a plain class that has its own virtual Into(). These duplicate declarations conflict, so the project does not build cleanly. The two declarations should combine into one type, and subclasses should still be able to override Into().

Right now FSMState exists twice. The wrapper file declares it as a non-partial class deriving from Il2CppSystem.Object, with a non-virtual unsafe Into() that calls into the native instance. A second file declares a plain FSMState with its own empty virtual Into() plus Do() and other members. FSMTrigger has the same split. Two non-partial declarations of the same name are a compile error. If I only marked them partial, I would get a duplicate Into(). So I am marking the wrapper partial and making its Into() virtual. In the other file I am marking the class partial and dropping its empty Into(). That leaves one Into(), it calls through to native, and subclasses can still override it.

The same partial treatment also goes onto PortraitModel, FSMTrigger, UnitScoreData and UIRefineElixirStart. Their duplicated auto-property and field-pointer declarations have to be removed so the partial halves don't clash. I probably need to check that every FSMState subclass that overrides Into() still compiles. I also need to check that nothing depended on the old empty default body. A build of the whole project is the test that matters here. A check that an override of Into() is dispatched through the base type would also be useful.